Exported column names show the currency in the wrong places. Today a name gets " (currency)" whenever the column is summed, so summed quantities or hours come out looking like amounts of money. Money columns that are not summed, such as unit prices, get no currency at all. The currency should follow whether the column holds an amount of money. Field descriptions saved earlier must still load. Progress reporting while loading several estimates should also say that data is being loaded, rather than give a hand-counted percentage per file.

The display-name function builds the name from FieldName and SetOfFieldName. It then adds the currency in parentheses when Currency is not empty and IsSum is true. IsSum is set from the ColumnDefiner: NeedsSum, or a SumType of Sum or cumulativeSum. That flag says whether a column totals, not whether it is money, and that gap is the bug. The ColumnDefiner already exposes IsCurrencyField. I will copy it onto the field info next to IsSum and test it in the name instead. I am not deriving it from HardColumnName or the unit. The column definer is the one place that knows which columns are amounts, and guessing from names would drift out of step with it.

The field info class is serialized; the file imports BinaryFormatter. A new public field would break loading data saved before it existed, so I mark IsCurrencyField with OptionalField, which needs an import of System.Runtime.Serialization. Older data then loads with the flag false, so those names lose their currency suffix until the field info is built again from the definer. That seems acceptable, but it is worth checking where field infos are cached. Sum stays equal to IsSum, so totalling does not change.

In the loop over the estimate sources, the progress call passes an integer percentage from a counter n, and a final call with 100 follows the loop. I will raise Estimate.ProgressEvents.LoadingData with the file name instead, and drop both the counter and the final 100. RaiseProgress probably needs an overload or a changed parameter to accept that event, and any listeners that expect a closing 100 still need a look. Tests should pin down four cases. A summed, non-currency column has no suffix. A non-summed currency column gets one. An empty Currency adds nothing. A field info serialized without the new field still deserializes.